Signature profile settings use bare numbers for the signature position and rendering mode, both in the defaults and in the fallbacks when nothing is selected in the form. Readers cannot tell what 0, 1 or 2 mean. These should be named values, and signing behaviour must stay exactly the same.

Today the default profile sets DefaultPosition to 1, which already sits next to Mode written as (int) SignerModes.GRAPHICAL_MODE_AND_DESCRIPTION. When the profile is built from the form, an empty cboPosition falls back to 0 and an empty cboMode falls back to 2. The signing code switches on the same raw integers: mode 0 is description only, mode 1 is image only, and positions 0 to 3 pick corner offsets. Nothing ties these numbers to their meaning, so a wrong value is easy to write and hard to notice.

I am replacing each literal with a position or SignerModes member and rewording the comments to match. The position names have to map onto the old integers exactly: bottom-left is 0 and bottom-right is 1, so the defaults keep their current offsets. GRAPHICAL_MODE_AND_DESCRIPTION has to stay 2. The form still stores SelectedIndex directly, so the combo item order must keep matching the enum order. A test should check that the default profile and both empty-selection fallbacks produce the same integers as before.